Two problems in the access control manager. First, the parking lot limit only refuses an entry when occupancy equals capacity exactly. Once the count is above capacity, for example after visitors, who bypass the limit, have entered, everyone gets in again. Entry should be refused whenever the lot is at or over capacity, with visitors still exempt. Second, when pushing an employee to a terminal, any failure while writing the user leaves the terminal disabled and unusable at the door. The terminal must always come back enabled, whether or not the write succeeds.

The parking check compares objParkingLots.ActualOcupation to objParkingLots.MaxCapacity with an equality test. It refuses the entry only when the door's movement type is entry and the employee group is not "02". An equality test only works if occupancy can never move past capacity, and that is not guaranteed. Group "02" is let in regardless, so visitors can probably push the count above the limit. From that point the comparison is never true, and every later employee entry is accepted. Using greater-or-equal closes that gap. It keeps the same direction of the comparison, the same entry-only condition and the same visitor exemption. The comment above the check also needs to stop saying "exactly".

In the user upload path, the code calls deviceCon.EnableDevice(false) and then does a lot of work before calling EnableDevice(true) at the end. That work includes reading the employee row, fetching cards and fingerprints, converting numbers and calling SetCompleteUserInfo or SetUserTZ. The most obvious failure is the unchecked read of dtEmployee.Rows[0] when GetEmployee returns no row. The Convert calls on enable, hasAccess and the card columns can also throw, and so can the device calls themselves. Any of these skips the re-enable, and the terminal stays locked.

I could add a row-count check before reading the employee, but that only covers one cause. It would also quietly change what the caller sees. A try/catch that swallows errors would have the same problem, because callers now get an exception and would stop getting one. A try/finally around everything between the two EnableDevice calls fixes the actual invariant: disabled means re-enabled. It does not alter control flow otherwise. Exceptions still propagate exactly as before, and the comment about the unchecked row read stays, now pointing at the finally block. The body moves inside the try unchanged. That includes the supported-device list, the first-card-only rule, the non-numeric password falling back to -1, the InemConverter mapping that skips visitors, and timezone 1 being sent as 255.

There are some edge cases. EnableDevice(true) is only reached when deviceCon.Connected was true, which is the same as today. If the exception comes from the device dropping mid-write, the finally call may itself fail. If it throws, it would replace the original exception. I accept that for now, but it is worth a look. On the exception path setEmployeeInDeviceSuccess is never assigned by the upload call, and the exception leaves the method anyway.

The same disable/write/enable pattern exists in at least one other place where dev.EnableDevice(false) precedes a per-device employee rewrite. That one gets the same try/finally so both paths behave alike. The gate-processing loop and the tag release table have related robustness issues. Those are handled alongside, but they are independent of this file's logic.

Tests should pin down several things for parking. At occupancy equal to capacity an entry is refused. Above capacity it is also refused, which is the regression. Below capacity it is allowed. Exits are never blocked by this check, and group "02" enters at any occupancy. For the terminal, a fake connection should record EnableDevice calls. If GetEmployee returns an empty table, the exception still reaches the caller and EnableDevice(true) is called exactly once after the false. On the normal Suprema and non-Suprema paths, the sequence is still one disable followed by one enable, with the user call in between.